The `Encode` enum, which lists faults in the code's encoding and whose numbers go into the report, sits in the `PELTELOR.ElreVia.SafetyChecker.SK1.SCCInternal` namespace. Most code that reports diagnoses already works from `_3S.ElreVia.SafetyChecker.SK1.SCCInternal.Diagnosis`, so `Encode` is out of place and harder to reach consistently. It should live in that Diagnosis namespace with the other diagnosis types. Every member name, its order and therefore every number written into reports must stay exactly the same, so existing reports and any tooling that reads them stay valid.

Right now this file declares two enums in one block under `PELTELOR.ElreVia.SafetyChecker.SK1.SCCInternal`. The first is `Encode`, running from `None` through `UnproduceableUserScopeV19`. The second is `Warn`, whose comment says the checker parameters switch all of its members except NoEffect and UserLimit. Many callers already import `_3S.ElreVia.SafetyChecker.SK1.SCCInternal.Diagnosis`, which is where reporting lives. So `Encode` reaches them only because they happen to sit inside or import the PELTELOR tree. That split is the problem I want to clear up.

I'll move only `Encode`, into a second block-scoped namespace, `_3S.ElreVia.SafetyChecker.SK1.SCCInternal.Diagnosis`, in this same file. `Warn` stays where it is for now, because its callers probably still rely on it being under the PELTELOR namespace, and moving both at once would widen the ripple. I could instead leave `Encode` in place and give each caller a using-alias. I don't want that: it keeps the enum in the wrong home and spreads workaround aliases across files. Declaring it in the right namespace fixes this at the source.

The main risk is the report numbers. The enum has no explicit values, so each member's number is its position. I must copy the member list in exactly the same order, with `None` first and nothing inserted, reordered or dropped. Otherwise every report code after the change point would shift without any error. The doc comment moves with the enum unchanged.

Name resolution is the other edge case. Code declared inside `PELTELOR.ElreVia.SafetyChecker.SK1.SCCInternal`, or its child namespaces, used to find `Encode` without any using. Any such file that doesn't yet import the Diagnosis namespace will stop compiling and needs that using. Adding `_3S...` imports also brings in new names. Probably both `_3S...Lexical` and `_3S...Global` contain a `Rules` type, and files that now import several of these namespaces would see `Rules` as ambiguous. In those files I'll add an explicit alias such as `using Rules = _3S.ElreVia.SafetyChecker.SK1.SCCInternal.Lexical.Rules;`, or the `Global.Rules` one where that is what's meant.

Something similar happens in the code checker under `_3S.ElreVia.SafetyChecker.CodeChecker`. There a bare `Global` may now bind to a `_3S` namespace instead of the PELTELOR one it meant. An alias pointing `Global` at `PELTELOR.ElreVia.SafetyChecker.SK1.SCCInternal.Global` keeps that meaning. After the build I still need to check every reference to `Encode` and `Rules` across the project, since the compiler will only catch the ambiguous ones, not the ones that silently bind elsewhere.

For tests, the most important thing to pin down is the numbering. A test should assert that `(int)Encode.None` is 0 and that a few members spread across the list, such as the first, a middle one and `UnproduceableUserScopeV19`, keep the values they have today. Even better, the test should compare the full ordered name list against a fixed expectation. A report-level test should also confirm that a known encoding fault still yields the same number in the output. Beyond that, a clean build of the whole solution is the real check that no caller lost track of `Encode` or picked up the wrong `Rules` or `Global`.